The load-configuration screen can say a load worked when it did not. If I open a subfolder in the file list and press restore, it goes ahead with a load instead of asking me to pick a file. If the chosen file is not a valid configuration, the toolbar says "Invalid saved file", but the progress dialog stays open and a few seconds later the app reports success anyway. The same happens when the load throws. With no configured folder, the list also ignores the folder the screen falls back to. Failed or pointless loads must never be reported as loaded.

At start-up the screen picks `SelectedFile` from `Constants.ConfigurationFilesDirectory`, or from external storage when that setting is blank. It then calls `ListFiles` with the configured string, not with `SelectedFile`. So when nothing is configured, the listing is built from an empty path while the selection points somewhere else. The fix is to list `SelectedFile` itself, so the list and the selection always agree.

`ListFiles_ItemClick` marks the row and sets `IsFileSelected = true` before it checks whether the item is a directory. For a directory it only opens it with `ListFiles(item.FullName)` and leaves `SelectedFile` as it was, which is the starting folder or an earlier file. Restore then passes the flag check and loads whatever `SelectedFile` still holds. The simplest correction is to clear `IsFileSelected` in the directory branch. Restore should then take its "no file chosen" path and show no dialog, though I still need to check exactly what that path does. I could null out `SelectedFile` instead, but other code reads it as the current folder, so clearing the flag is the smaller change.

The false success comes from the fallback in `LoadConfigurationToTool`. After `LoadToolConfiguration` it posts a 6000 ms callback that reports success and sets `ReadConfigurationRequest`. Its only guard is `IsSuccessMsgVisible`. Failures arrive through `NotifyUI`, which sets the toolbar text and dismisses the dialog only for the connection, write and read failures (matched exactly, ignoring case) and for `WRONG_CONFIG_LOADING` (matched by substring). Nothing there tells the fallback that the load failed. The invalid-saved-file message and the exception message from `QxController.LoadToolConfiguration` do not even close the progress dialog.

One option is to keep the posted runnable and remove it from `handler` on failure. But the callback is an inline lambda, and I would have to keep track of it across the async boundary. A `IsLoadFailed` field next to `IsSuccessMsgVisible` is simpler and matches how the fallback already guards itself. I reset it right before `ShowProgressDialog` so one failed attempt does not block the next load. Every failure branch in `NotifyUI` sets it. I also add two branches that set it and dismiss the dialog: one for `invalid_saved_file`, matched like the others, and one for messages starting with "Exception in load tool configuration". I should check that prefix against the actual string built in `QxController`, because a wording mismatch would quietly bring the bug back. The check runs inside `RunOnUiThread`, as does the fallback, so the flag is read and written on the UI thread.

There are some edge cases. A failure notice that arrives after the 6 s window still lets the fallback report success, and this approach does not cover that. A notice during a load that was never started would just leave the flag set until the next reset. I will update the comments in the constructor, the click handler and `NotifyUI` to describe the new behaviour.

The test should cover both symptoms. First, open an empty subfolder, press restore, and assert that no dialog appears. Then, with a bad file in the configurations folder, select it, restore, enter the passcode, and wait for the "Invalid saved file" toolbar text and for the dialog to go away. Finally, repeat the load with the passcode already given, wait past the 6 s fallback, and assert that no success dialog appears. The repeat matters because it shows that resetting the flag and setting it again works across loads.